The host's scene description lists every collider whose centre lies in front of the camera. It also lists objects that are off to the side, above or below the visible area. A driver or test reading those "object ... at ..." lines would aim at things it cannot actually touch. Only objects actually on screen should be reported.

Right now each collider's centre is found with TransformPoint, taking the center of the BoxCollider, SphereCollider or CapsuleCollider. It is then projected through cam.WorldToScreenPoint and printed as long as p.z > 0. That check only rejects points behind the camera. A point in front but outside the frustum sideways still gets a screen position, with negative x or y, or x or y beyond the screen size. So it is reported at coordinates that a "touch" or "click" there could never hit.

The fix I want is to keep the z test and also require 0 ≤ p.x ≤ Screen.width and 0 ≤ p.y ≤ Screen.height. Edges count as inside. I'm writing UnityEngine.Screen in full, probably to avoid a name clash in the Host namespace. The check is on the centre only, so a large collider that is partly visible but has its centre off screen will no longer be listed. I accept that.

A test should turn the view away from a bird. It should then check that no "object" line names that bird, while a bird in view is still listed.